Quests can be shown to the player, but they cannot be finished. A quest template carries its text, icon, show switch, show actions and rewards, yet nothing says what the player has to do to complete it or how quests follow one another. Without that, the client cannot tell whether a quest is active or done, cannot show progress, and cannot offer the reward to claim. Designers need to give each quest a completion condition and group quests into a chain in the config. The new values must load and save like the existing fields.

Today QuestTemplate reads and writes keys 1 through 7 plus the extensions at key 100, and resolves showSwitch_id lazily into a template through the dirty-check pattern. On the player side, quest status is about to be worked out: a quest is claimed, hidden if the player lacks its show switch, completed if its requirement evaluates true, and active otherwise. Progress on a StatRequirement is the stat scaled against its target. All of that needs the template to point at a requirement, and it has no such field.

I'll add requirement_id as a string with a [JsonIgnore] requirement property resolved through GameConfig.GetRequirementById. This follows exactly how showSwitch is handled, so it stays consistent with how the config stores references by id. I'll also add upgradePath, a plain string naming the chain the quest belongs to. Both get [DefaultValue("")] and default to string.Empty. They take the next free keys, 8 and 9, below the extensions key at 100. Writing happens only when the value is non-empty, the same as showSwitch_id. Old data without these keys reads fine because the fields keep their defaults. Older readers fall through to Skip on the unknown keys. An empty requirement_id probably resolves to null, and the status code treats a null requirement as already completed. That matters for existing quests, so I should confirm GetRequirementById returns null for an empty id rather than throwing. I'll update the class summary to mention the two fields.

Elsewhere, PlayerTO gains completedQuests at field 20, UserQuests becomes a PlayerComponent that keeps the claimed list, and UserProfile registers it. A test should round-trip a template with both fields set and one with both empty. It should also check that requirement resolves and re-resolves after requirement_id changes, and that a quest with no requirement and no show switch comes out as completed.